In the view's reboot-on-all-interfaces routine, the local variable holding the broadcast addresses is misspelled as "broadcastAddries". It is a small readability wart that makes the code harder to search and read. It should be spelled correctly, and behaviour must not change.

SendRebootOnAllInterfaces gets the working adapters from NetworkManager.GetWorkingAdapters. It asks NetworkManager.GetAllBroadcastAddresses for their broadcast addresses and keeps the result in a local named broadcastAddries. Then it loops over that collection and calls NodeManager.SendReboot for each address with the default server port from settings. The only problem is the misspelled local. It doesn't match the loop variable broadcastAddress or the method it comes from, and it looks careless.

I'm renaming it to broadcastAddresses in both places it appears: the declaration and the foreach. The name is a local, so nothing outside this method depends on it and no callers need touching. Since it's purely a rename, the addresses, order and SendReboot arguments stay exactly the same. I don't see anything new worth testing. The build compiling with no stale reference to the old name is the real check. Any existing test of reboot broadcasting should still pass untouched.